When the level manager moves on to the next layout list, each old list object stays in the scene under the list group, and stale lists pile up as the game goes on. In endless mode this keeps growing without end. Old lists should be cleaned up completely when replaced, and spawning should not fail if a freshly loaded list yields no layout.

Right now GetNextList calls Destroy(curList), where curList is the LayoutListClass component. That removes only the component, and the code comment says so: the instantiated GameObject and its children stay parented under listGroup. The same thing happens in the endless-mode wrap branch, which resets curListNr to 0. Over a long run those orphaned objects build up. I'll destroy curList.gameObject in both places. On the very first call curList is probably still unset, so the first branch checks it before destroying.

In the spawn path, after GetNextList the code reads nextLayout = curList.GetLayout() and then goes straight on to the onSpawnPos handling. If the new list returns null, that would work with a missing layout, so I'll return early there. A test should confirm that after several list transitions, including the wrap in endless mode, listGroup holds only one list object. It should also confirm that a list returning no layout doesn't throw.